Customers appear in the shop but never do anything with the stocked furniture. They don't walk to a rack, don't buy or give up, and never leave, so the shop fills to capacity and stays full. Customers should browse a stocked piece, either buy from its sales and go to the register or leave without buying, and free their spot for the next shopper. Quick sell should still clear what remains.

Today, OnlineRemoveAsset sells each stocked piece's quantity on a timer and leaves the earnings at the register. No customer on the floor takes part in any of that. CharacterAIModel is empty. Nothing moves a shown customer. UnregisterCharacterView drops only the view from CharacterViewList, not the character from CharacterList, so the customer count probably never falls. I'll give each customer a visit that is stepped every frame from CharacterView.Update. The customer walks to a random stocked piece and joins its CharacterQueue. It browses for one online-sell interval and then either goes to the register or walks out to the spawn point. I'm tying purchases to the existing sales rather than inventing a second buying path. Each sold unit goes to the first queued shopper who has not already Left, so the earnings and the buyers stay consistent. A shopper still waiting for assistance stays put. If there is no stock, the shopper wanders to a free square, and a buyer with no register goes straight out. Destroying the view also removes the character, which opens room for the next customer.

The test should stock the linen shirt, run past the first quest, and give the player gems. After a long run it should see one customer leave with a Linen Shirt, others leave without buying, and a customer numbered six or higher leave, which shows that room was freed. Quick sell should bring the quantity to zero with no gem shortfall.